The flight planning view model is tied to the route-generation module for one reason only: to recognise fast-routed routes, it compares a route's source with a value that the fast-routing generator exposes. Its import list has also collected many namespaces it no longer uses, such as the DB updater, terrain analysis, fleet, draft flight and SID/STAR. I want the view model to identify fast-routed routes through the domain's own route-source values and to drop the dead imports. Custom and fast-routed routes must be listed and selected exactly as they are today. This loosens the coupling while the route grid is being reworked.

There are two places where the view model treats fast-routed routes like custom ones. The first is the predicate that decides which routes stay in the list. A route is kept when its RouteSource is non-null and equals either ERouteSource.CustomRouteSource or FastroutingGenerator.RouteSource. Otherwise it is kept when it is the FlightSelectedRoute and its departure and destination airports match the RouteDataController's. The second is in the route-handling code. There a route that is an ECustomFlightRoute, or whose RouteSource equals FastroutingGenerator.RouteSource, takes the branch that selects the added route and then re-selects FlightSelectedRoute. The comment there notes that this path runs selection twice on worker tasks.

The only thing I need from the generator here is that single identifying value. Importing a route-generation type into the flight planning view model just to compare against a constant is the wrong direction of dependency. The two checks also read oddly, because one side uses the domain enumeration and the other uses a generator property. The import block makes this worse. Many usings look dead and make the real dependencies hard to see: ENAV2, the DBUpdater namespaces, ESWL, Navigation, ASRegion and its exceptions, Controller.Constants, the terrain-analysis models and controller, Infrastructure_v_0.ViewModel, the ASRouteGeneration view models and models, Angle, FlightPlan, Aircraft.Fleet, the draft-flight entities and store, CFlightPreview, SID and Star, and OtherInfo.

I'll compare against an ERouteSource member for fast routing that sits next to CustomRouteSource. I won't keep the generator import, and I won't switch to a type test, because fast-routed routes aren't recognised by type here the way ECustomFlightRoute is. The risk is equality. If the value the generator stamps on its routes doesn't equal the new domain member under ERouteSource's Equals, fast-routed routes quietly fall out of the list and stop taking the selection branch. I still need to check how ERouteSource defines equality. The generator should probably produce its RouteSource from that same member, so there is a single source of truth and not two values that happen to match.

When I prune the usings I'll let the compiler confirm each one. I need to be careful with namespaces that only contribute extension methods. SelnoTix.Domain.ASRoute.ExtentionMethods and SelnoTix.Domain.ASFlight.ExtensionMethods are kept, and so is the EntityInterfaces alias. Dropping a namespace can also change how an ambiguous simple name resolves, so the build has to come out clean without new aliases. The null check on RouteSource stays in both places, so a route with no source is still handled only through the FlightSelectedRoute airport comparison in the filter, and through the ECustomFlightRoute test in the selection code.

Related edits come with this. Another view file drops its own unused imports: the FlightPlanning.ViewModels namespace, AS.FlightData units and Common.Interfaces. A grid view that already imports Telerik gets aliases for GridViewColumn and GridViewColumnCollection, which probably avoids a clash with the WPF types of the same name. After this, the flight planning project may no longer need references to route generation and the other modules. That still needs a look, since other files there may still use them.

A test should pin down three things. A route whose source is the fast-routing value passes the list filter. The same route goes through the same selection path as an ECustomFlightRoute. A route produced by the fast-routing generator compares equal to the domain member. It should also confirm that a route with a null source, or some other source, is kept only when it is FlightSelectedRoute with matching airports.